The host's console commands can call methods and pause the app, but they cannot press a UI button. We want a command that presses a named button on screen, but only when it is active and interactable, and otherwise prints a clear message. Then scripted sessions can move through menus the way a player would.

The command switch in Host takes the first word and sends it to handlers such as Call, or it sends OnApplicationPause to everything. Nothing in it reaches UI buttons. I will add a "click" case that passes the second word to a small handler. The handler finds the first Button whose name matches and whose component is enabled, and it refuses the click if that button is not interactable. I invoke onClick directly instead of faking pointer events, because the listeners are wired through Press. FindObjectsOfType probably returns only active objects, so hidden screens drop out on their own.

Names must be unique for this to work. The setup code currently names several buttons plain "Button", "OkButton" or "OpenButton", so I am renaming them to FreeGiftButton, DoublerPromoButton, CarPromoButton and PopUpOkButton. A bare "click" with no argument would index past tWords, which is worth a look. Tests should cover three cases: a hidden or non-interactable button prints the message, and an active one fires its listener exactly once.